Channel switching in the portal client crashes when the current URL has only one path segment after the leading slash, for example "/abc" with no further slash. The channel segment is taken by indexing to the next slash, and when there is none the code throws instead of treating the whole segment as the channel. Separately, when a form step with linked core application forms is processed while the focused step is not the application-selection step, the code dereferences a null application step and throws. Both paths should work without exceptions and keep their current results where they work today.

Two places extract the channel id from `currentUrl`. Both call `currentUrl.Substring(1, currentUrl.Substring(1, currentUrl.Length - 1).IndexOf("/"))`. For "/abc/page" this yields "abc". For "/abc" the inner `IndexOf` returns -1, and `Substring` with a negative length throws. The existing comment even admits this requirement. The extracted value is then checked against the 24-hex regex. When it fails, `currentUrl.Remove(1, length).Insert(1, channelToNavigate)` replaces that segment. So a single-segment URL is a valid case that should simply have its whole first segment treated as the candidate channel.

I'll take `currentUrl.Substring(1).Split('/')[0]` instead. It gives the same "abc" for "/abc/page" and "abc" for "/abc". For "/" it gives an empty string, which fails the regex and leads to `Remove(1, 0)` and an insert, which is harmless. Patching the length argument with a conditional would work too, but splitting states the intent directly and covers every case. I update the comment above the first site to match, and apply the same expression at the second site so the two stay identical.

In the `FormStepViewModel` case, `appStep` comes from `currentProcess as SelectApplicationStepViewModel`, so it is null whenever the focused step is something else. The loop over `LinkedCoreApplicationForms` then reads `appStep.SelectedApplicationId` and throws. The application step probably still exists among `processStepVMs` even when it is not focused. So I fall back to `processStepVMs.OfType<SelectApplicationStepViewModel>().FirstOrDefault()`. When there is no application step at all, I use `appStep?.SelectedApplicationId` in both lambdas. In that case the comparison is against null, and a link with a non-null `ApplicationId` counts as mismatched and gets its form result removed. That seems the right reading of "no application selected". I should check whether `ApplicationId` can itself be null, because then null equals null and nothing would be removed. The comment describing `appStep` also needs rewriting to match the new source of the value.

Tests should cover the following. Channel extraction on "/abc/page", "/abc", "/" and a 24-hex id with and without a trailing path; the URL rewrite should produce the expected results. The form step loop with the application step focused. The loop with the application step present but not focused, where it should use that step's `SelectedApplicationId`. The loop with no application step, which should not throw and should remove the first mismatched linked form result.